Each workbook section that builds live explanation tables describes its columns in its own terms. One says Value where another says Money, one says Time or Decimal where another says Number, and the flags for editable cells and bold total columns go by Editable, input, locked, Total, total or bold depending on the file. The BMA section is one of these. I want every section to describe columns with the same small set of format names and flags, so a column means the same thing everywhere and new tables can be written without checking which dialect a file uses.

In the BMA section, columns are declared with a format from ExplanationFormat plus optional named flags on LiveColumn. Time is used for "Time (years)" and the curve tenor, Value for local payments, present values and the calibration footer, Fx for the exchange rate, and BigRate for every BMA rate column. The named flags are Editable, which marks the curve inputs and the BMA rate columns (the rate columns only when the section is not live), and Total, which marks the three present-value columns that get summed.

The problem is not a wrong number. The other sections express the same ideas differently. The ICS code uses Decimal, Integer and Money with lower-case input and bold. The Solvency II code uses Number, General, Decimal4 and Money with locked. The swap-curve code uses Integer and Money with total. Someone reading or adding a table has to learn each file's vocabulary, and it is hard to see that BigRate and a rate column elsewhere mean the same kind of value. Moving everything to one shared set of names fixes that: Years, Number, Count, Amount, Rate, Factor and Percent for formats, Input for cells a reader may edit, and Sum for columns that feed a total.

For this file, that means Time becomes Years, Value becomes Number, Fx becomes Factor, and BigRate becomes Rate. Editable becomes Input and Total becomes Sum. I am keeping each flag's condition exactly as it is. The BMA rate columns stay Input only when not live, the curve table stays fully Input, and only the present-value columns carry Sum. The local payment columns keep the same split between the single shared column (indices 3, 3, 3) and three separate columns (3, 4, 5).

I could have left the old format names as aliases so files migrate one by one. But that keeps two vocabularies alive, and nothing would force the remaining files to move, so I am renaming everywhere at once. That means the enum, the LiveColumn parameters, the ICS, Solvency II and swap-curve sections, and probably other files that declare columns all change together. The LiveCell constructor's named argument also moves to Value in the ICS code. I still need to check every call site compiles against the new parameter names, including positional calls like the swap-curve ones that pass booleans without names.

The real risk is display. If Rate renders with different precision than BigRate did, the BMA rates will show fewer or more digits. The same goes for the exchange rate now formatted as Factor instead of Fx, and for payments and present values now shown as Number rather than Value. Those mappings need a look at how each format is rendered. I also need to confirm that Input carries the same meaning Editable had here, since in other files it replaces locked, which reads almost like the opposite. The cell content itself does not change: the curve cells still come from LiveCell.Of on tenor and rate. So only the headers, formats and flags are in play.

A test should build the BMA section in both live and non-live modes and pin, per column, the header, the format, whether the column is an input, and whether it is summed. It should also check that the rendered text of a BMA rate, an exchange rate and a present value is unchanged, and that the calibration-adjustment footer still appears only when the section is recalibrated.